The plan code refers to its polygon outline type by the bare name Polyline. In several classes (Door, Opening, ThermalBridge and the wall-section class in Elements) that name is probably ambiguous, or liable to become so, with another Polyline in scope. Opening and ThermalBridge also each have a property called Polyline. Every use in these classes should clearly mean the project's own geometry polyline, so the code builds reliably and readers cannot confuse the type with a same-named member or another library's type. Outlines, faces, frames and bounding boxes must stay exactly as they are now.

In Door the bare type Polyline appears in four places: the FullPolyline property, the outline built from _FromPoint, _ToPoint and RightLine's ends when the lines are set, the return type and final construction in GetFullPolyline, and the copy made at the start of GetFlatFigures. Opening uses the same name for a public property, Polyline, whose type is also Polyline, and for GetLowerFrame, GetUpperFrame, GetLeftFace, GetRightFace, Overlaps and GetPolyline. ThermalBridge also has a Polyline property, and the wall-section class declares its _Top, _Bottom, _Exterior and _Interior fields with that type. With a member and a type sharing a name, and probably another Polyline type visible through an import, resolution depends on the scope. I would rather not rely on that.

I want to write Geometry.Polyline wherever the type is meant, in every affected file. Renaming the Polyline properties on Opening and ThermalBridge would spread to every caller for no gain. A per-file import alias would work but hides which type is meant. Full qualification is explicit and local. It also means each identifier that is only a member access, such as the Polyline property read in Opening's bounding box and Includes check, stays as it is. Only type positions change: declarations, return types, CType targets and New expressions. The comment in GetLowerFrame mentions the outline too. I need to check that Geometry itself resolves to the project's namespace in each file, and that no other type or namespace named Geometry is in scope there.

Behaviour should not move at all. Each constructor overload stays the same: the array form in Door, the ParamArray form with a leading True, the list-of-Vertex form with False, and the copy constructor in GetFlatFigures. The build is the main check. Beyond that, a test should pin down that a door's FullPolyline for each DoorOpenType keeps its vertex count and order, and that an opening's Polyline is still closed and gives the same BoundingBox.